When initialization of ToTelsalin throws and no host interpreter is present, the catch path unloads the Telsalin library even when the engine is shared rather than loaded locally. It also leaves the sdyalog block allocated. A failed setup should release only what this object owns and should not stop a shared engine.

Right now, when no Interpreter is set, the catch block in this initialization path calls Module1.FreeLibrary on _hTelsalin unconditionally, nulls the handle, and rethrows. That is only correct under local isolation, where this object loaded the library itself. Under any other isolation the engine may be in use elsewhere, so unloading it pulls the library out from under other users. The catch also never frees the block allocated earlier. The disposer registered for it would presumably run later against a half-initialized object.

I'll gate FreeLibrary on _isolation being tagISOLATION._LocalIsolation. I'll keep nulling the handle and add a Free_sdyalog() call, then rethrow as before. Freeing here rather than relying on the disposer keeps the cleanup in one place. I still need to check that Free_sdyalog is idempotent and leaves the pointer cleared, so the later disposer does nothing.

A test should force initialization to fail under each isolation mode. It should assert that the library stays loaded except under local isolation, that the block is freed, and that disposing afterwards does not free it a second time.